The test suite has no coverage of the Event, Sms and Profile record pages. We need tests that add, list, edit, update and delete a record for each controller. They should also check that duplicates are refused without regard to case but are allowed for a different user.

The test helper class already signs up and logs in, and it can fetch a page as text or an endpoint as JSON. It has no way to learn which records a list page shows. The record tests need the id of whatever was just added so they can edit, update and delete it. AddNew only returns a status code (0, or -1 for a duplicate), not the id. So I'll take the ids from the edit links on the View page. I'll regex-match "/{controller}/Edit{controller}/(\d+)" and parse each match. The count of ids also tells me how many records are listed, so an empty result confirms a delete and a single result confirms that a duplicate was refused.

I'm also adding a Sync helper that calls the GetAndSet endpoints. It passes the username, the fixed password "pw" and a JSON-serialized payload, and it URI-escapes that payload because it goes in the query string. This needs System.Linq and System.Text.RegularExpressions. The regex relies on the edit links keeping that path form, so the views probably need a look to confirm it.